When the installer's update manifest fails to load or parse partway through, the shared update list is already left half-filled while the software item maps are not set. Later callers then see a partial or inconsistent list of updates. The list should change only when the whole manifest is read, so that a failed load leaves the earlier state untouched and the next call reads the manifest again.

Right now the method assigns a fresh list to the updateList field before it parses anything. It then adds each UpdateInfo to that field as it walks the manifest, and it also uses the field to find the entries listed in idsToRemove. softwareItems and softwareItemMap, by contrast, are built in locals (items, map) and assigned at the end, just before the flag that marks the lookups as ready. If the XmlDocument load or any later step throws, updateList already holds a new list, probably empty or partial, while the maps and the flag still hold their old values. Anything that reads updateList then sees data that does not match the maps.

I want to build the list in a local, updates, use it for the adds and for the Find in the removal loop, and assign it to updateList next to the two maps, before the readiness flag. That way all three fields change together or not at all, and a failed manifest is simply read again on the next call. A test should feed in a manifest that does not parse and check that updateList is unchanged and that a later valid load fills it in. I still need to check the other readers of updateList to confirm none of them relies on it being filled partway through.